The .NET Framework detection helpers cast their default values to a type they already are: (string)"0" for the install flag and (int)0 for the service pack level. The casts add clutter without meaning. Remove them so the registry lookups read plainly, with no change in behaviour.

IsInstalled calls Registry.GetValue with a default of (string)"0", and GetServicePackLevel uses (int)0. Both casts are identities. The literal is already a string or an int. Registry.GetValue takes an object default, so either form boxes to the same value. The casts change nothing at compile time or run time, and they make a reader wonder whether some overload or conversion is involved. I'll drop them and leave the rest of each expression alone. That includes the Convert.ToString comparison against "1" and the null-coalescing with int.Parse of ToString.

I'm also renaming the backing delegate field in NotifyPropertyChangedImpl from INotifyPropertyChangedPropertyChanged to propertyChanged. It's the same kind of readability fix. No caller behaviour depends on either edit, so there are no edge cases to cover. The existing detection paths should still return the same results. A test, if one is wanted, only needs to confirm that a missing "SP" value still gives 0 and a missing "Install" value still reports not installed.